A marker today exposes only its identity and its index into the document's 3D recording. There is no direct way to ask it for its own trajectory. Gait code that filters a marker's path, takes its velocity or locates the force plate it stands on has to walk the 3D data frame by frame itself. I want a marker to return its x, y and z over every frame of the document, at the document's frame rate, with missing frames clearly marked as missing. It should also be able to return each axis alone and keep the last trajectory it collected.

The marker class holds an index into the document's 3D recording. The comment on that index notes that recordings can have gaps. Nothing on the marker turns that index into a time series. The new consumers all expect a sampled series with a rate and a marker name: Savitzky-Golay smoothing, central-difference derivatives and the ground-reaction plate search. Collecting it once, in the marker, beats repeating the loop in each caller.

I'll read Data3DPath from the document and loop over its NbImages frames, calling Get3DCoordinatesAtIm with the marker's index and a reused three-float buffer. Where the call reports no sample, every axis gets NaN. Zero would look like a real position at the origin. NaN lets the filter skip windows with gaps and lets the default-value indexer substitute where a caller has set one. Null data gives zero frames rather than an exception.

The full 3D result is wrapped in CCoor3DVarOrg at VideoFrameRate, tagged with the marker's Name and the document, and stored in a Coordinates property so later steps can reuse it. The single-axis helpers wrap one series in CDoubleVarOrg and recompute the whole pass each time. That is acceptable for now, though it wastes work if a caller asks for all three. The file needs the Variable_Classes namespace imported.

Tests should check three things:
- The length equals NbImages.
- A gap frame yields NaN on all three axes.
- A present frame reproduces the stored floats, and Rate matches VideoFrameRate.